The form code in the Percepciones screen is inconsistent when it opens helper dialogs. The sub-diary help, the two chart-of-accounts helps (the one defaulting to "42" and the percepción one defaulting to "40"), and the accounting-movements viewer each hold the dialog in a local variable with the generic name `obj`. This makes the code harder to read and search, since `obj` says nothing about what it holds. I want these dialog locals to follow one clearer naming convention, with no change at all to how the dialogs are built, filtered, wired up or shown.

Right now four methods on this form each create a child form in a local called `obj`. `u_AyudaSubDiarios` builds a `frmAyudaTipoSubdiario`, sets its `Owner` to this form, hooks `RecibeSubDiario` into `ParametroDelegado` and calls `ShowDialog`. `u_AyudaCuentaAnalitica42` and `u_AyudaCuentaAnaliticaPercepcion` both build a `frmAyudaPlanContable`. Each replaces an empty (after `Trim`) `lpCuenta` with "42" or "40", copies it into `_FiltroCuentaMayor`, hooks its own receiver, and shows the dialog modally. The fourth method builds its dialog only when `dgvRegistros.CurrentRow` is not null. It builds a `frmMovimientosContables`, fills `_lpCodSubDiario`, `_lpIdSubDiario` and `_lpRegistro` from the current row's `c_asiento`, `mcc_idsubdiario` and `mcc_registro` cells, and shows it. When there is no current row it shows the "No hay Asiento Generado...." alert instead.

Nothing is functionally wrong. The trouble is the name `obj`, which says nothing about what the variable holds. Each of these locals is a form that gets an owner and is shown modally. So I'll rename every one of them to `frm`, which marks it as a form the same way the `frm` type prefix already does. I'm not going to give each one its own descriptive name such as `ayudaPlan`. That would be more text with no real gain in methods this short, and one shared short name keeps the four call sites alike.

I also considered going further: wrapping each dialog in `using` so it gets disposed, or pulling the repeated `frmAyudaPlanContable` setup into a shared helper, since the two account-help methods differ only in the default prefix and the callback. I'm leaving both for later. Adding disposal changes runtime behaviour, and if a callback reads state from the form after `ShowDialog` returns, that would need a check first. A shared helper is a separate refactor. This task is meant to be a rename and nothing else.

The things that must not move are these. The empty-input defaults stay "42" and "40", and the trimming check stays the same. Each `ParametroDelegado` subscription still points at its own receiver: `RecibeSubDiario`, `u_RecibeCuentaAnalitica10` for the "42" help, and `u_RecibeCuentaAnaliticaPercepcion` for the "40" help. The cell names read from `dgvRegistros`, the `Convert.ToInt32` on the sub-diary id, and the null-row guard with its alert also stay as they are. Every change stays inside a method body and on a local variable, so no other file can depend on these names. I should still scan the whole file for any other `obj` locals that open forms, so the convention doesn't end up only half applied.

Because `frm` is only a local, it can't clash with anything outside its own method. I do need to check that none of the four methods already has a field or parameter called `frm` that the new local would shadow. If one did, the compiler would either stop with an error or quietly make a later reference point at the wrong thing.

Since this is a pure rename, the main check is that the project compiles and behaves exactly as before. If the UI is tested by hand, a few passes cover it. Opening each account help with an empty box should still filter to 42 or 40 respectively, and choosing an account should fill the right field. The sub-diary help should still return its selection through `RecibeSubDiario`. Opening the movements viewer with a row selected should show that row's entry, and opening it with no row selected should still show the alert.